The KlarPris API root override is read from the "KlarPris" registry section, next to the user's credentials. It should live under "System\KlarPris" instead, so that the endpoint is kept apart as a system-level setting. The tests need to keep exercising the override.

Right now the KlarPris constructor calls Common.GetRegKeyValue("KlarPris", "ApiRoot", p_ApiRoot), so a stored ApiRoot replaces the address the caller passes in. The doc comment names KlarPris\ApiRoot. I want the override looked up under "System\KlarPris", and the comment has to name the same path. I am only moving the ApiRoot lookup. UserName and OnlinePW stay in the "KlarPris" section, since those are per-user values. Existing installs that stored ApiRoot under the old path will quietly fall back to p_ApiRoot. That is probably acceptable, but someone should confirm it, and any setup or docs that write the old key still need a look.

KlarPrisTests writes ApiRoot with Common.SetRegKeyValue so the client talks to the local m_Server.BaseURL. If the test keeps writing to "KlarPris", the client would ignore the value and fall back to whatever address the test passes in. So the test must write "System\KlarPris" too, while the credentials stay where they are. The test should pin down that a value stored under System\KlarPris is the one the client actually uses.